The view model for the DMR list has misspelled public names. The search flag is exposed as IsSerachInProgress, and the connection event's delegate type is DMRConnectionEventHandle. The backing field of EmptyListTextVisible is named _emptylistNotification, which does not match its property. Anyone binding to these names or subscribing to the event has to copy the typos. I want the names spelled correctly and consistent with .NET conventions, and the view and any other consumers should keep reacting to the search and empty-list states exactly as they do now.

Today the view model raises NotifyPropertyChanged("IsSerachInProgress") from the IsSerachInProgress setter. The setter only raises it when the value actually changes. The search routine sets the flag to true after starting _searchTimer, and the timer's tick handler sets it back to false. The empty-list property, EmptyListTextVisible, already has the right public name. Only its field, _emptylistNotification, is out of step with it. The event DMRConnectionChanged uses a delegate declared at the bottom of the class as DMRConnectionEventHandle, which breaks the usual "EventHandler" suffix.

I'll rename the property to IsSearchInProgress and its notification string to match. I'll rename the field to _emptyListTextVisible and the delegate to DMRConnectionEventHandler. The setter logic and the timer flow stay untouched. A plain rename is the right scope here. I'm not bringing in nameof or moving the delegate out of the class, because that would widen the change beyond fixing names.

The risky part is that the notification name is a string. The view's vm_PropertyChanged compares e.PropertyName against "IsSerachInProgress" to toggle SearchProgress.Visibility, so that string and the vm.IsSerachInProgress read must change together. Otherwise the progress indicator silently stops updating. Any XAML bindings and subscribers that name the delegate type probably need the same rename, and I still need to search the project for them. A test should check that setting IsSearchInProgress raises PropertyChanged with exactly "IsSearchInProgress", and only when the value changes. It should also check that the view's progress visibility still follows the flag through a search.